The assembly-scanning helper in the Mono.Addins.Setup.Reflection namespace has confusing names. A lambda that filters loaded types calls its parameter "asm", and a private domain-creating method is in lower camelCase, unlike the rest of the codebase. Both should be renamed to match what they are and the project's conventions, with no change in behaviour.

In the catch path, the type enumeration filters e.Types with a lambda whose parameter is named asm. The elements are types, not assemblies, so a reader could think the null slots are assemblies that failed to load. ScanAllTypes calls a private static helper, createDomain, which is the only lower-camelCase method name here. The rest of the project uses PascalCase. The sibling cleanups, which rename Clone2 to CopyImage and some vague locals, have the same aim.

I will rename the lambda parameter to type and rename createDomain to CreateDomain, updating its one call site in ScanAllTypes. The method is private and static, so nothing outside the class should reference it. A quick search is still worth doing in case reflection looks it up by name. Behaviour doesn't change: the try block, the domain unloading and the null filtering stay the same. Existing tests that scan a partly loadable assembly should still pass untouched.